Several query-building methods in this data-access class first declare the query string as empty and then overwrite it on the next statement. This happens in both overloads of checkToDeleteStuff, in checkForTempName and transferTemplate, in the methods that insert into MainSeptums and inertiaSeptum, and in TransferWindows. The empty value is never read. It adds noise and makes readers wonder whether the empty string matters. The query should be declared where its value is built. Every method must keep sending exactly the same SQL text and behave exactly as it does today.

In each of these methods, a local `string query=""` is declared and the next statement assigns the real SQL to it. Nothing reads the empty value in between. In checkToDeleteStuff(int id), a `retVal` declaration and a comment sit between the two lines, but neither touches `query`. In checkToDeleteStuff(string name) a `retVal` declaration sits between them, and in the other methods the assignment follows directly. So the empty initializer is dead, and the declaration and first assignment can become one statement with the full expression as the initializer.

There is no functional defect here, only clutter. Splitting declaration and assignment suggests the variable might be read or changed before it gets its real value, which invites a closer look than it deserves. Declaring `query` with its value also keeps the later uses obvious. `query` is passed to clac.getData or acc.runQuery, or used to build an OleDbCommand, and those uses stay the same.

I could also switch to `var`, or to a different string-building style for the long multi-line insert statements, but either would touch more than needed. I want the concatenated text to stay identical character for character. That includes the padded spaces inside the insert column lists, the doubled space before `and ProjectId` in checkForTempName, and the quoted versus unquoted id comparisons in checkToDeleteStuff(int). The comment in that method notes that MainSeptums is matched against the id as quoted text, while inertiaSeptum is matched as a number. That difference is deliberate, so the comment stays above the declaration and the quoting stays as it is. Only the declaration moves. Every operand, including sqlText(...), prjId, newPrjId, id and path, remains.

I need to check that no method reassigns `query` later in its body. This change doesn't stop later reassignment, since the variable stays a mutable local. For example, checkToDeleteStuff probably goes on to query inertiaSeptum with a new string after closing the first reader. That still works because `query` is still declared as an ordinary local. I also need to make sure no other `query` declaration exists in an enclosing scope in these methods, or the compiler would report a conflict. Since the existing code already declares `query` at the same spot, moving the initializer can't introduce one. The multi-line insert expressions keep their leading `+` continuation lines and closing semicolons, so they still parse as a single expression.

For verification, the useful check is that the SQL each method produces is unchanged. A test could capture the query handed to the data-access layer for known inputs and compare it with the current output. Useful inputs include a name containing a quote for checkToDeleteStuff(string) and checkForTempName, a numeric id for checkToDeleteStuff(int), and sample project ids and a path for TransferWindows. Beyond that, a clean build and running the existing delete-check and project-transfer flows once should confirm that return values and inserted rows match what they were.